A FlowManager with no handler attached to NewElement crashes on refresh whenever the feed gains or loses items, because the refresh code invokes the event without checking for subscribers. Refreshing should work, and still track new elements, whether or not anyone listens.

In the refresh path, once the new channel is compared with the old one and something is added or removed, the code copies the handler into v and calls v(this,null) before setting updateDoneEvent. With no subscriber, v is null, so this throws a NullReferenceException. The bad part is that it only happens when the feed actually changed. I'll guard the call with a null check rather than give the event an empty default handler. That keeps the declaration and its semantics as they are and fits the copy-to-local pattern already used. updateDoneEvent still has to be set either way, so the guard wraps only the invocation.

The existing test already covers a subscribed flow. I'll add a second FlowManager on the same source with no handler attached and refresh it alongside the first. After the body changes to "kept","added", it must refresh without throwing and report "added" in NewElements. The subscribed flow's raise count should still be exactly 1.